Every UI test that opens the archive dialog repeats the same three-step ritual. It assigns a handler to Ui.OnDialog, calls Outlook.Ribbon.OnArchiveEmail(Outlook.Button), then awaits Ui.DialogHandled. This boilerplate is spread across the search, sign-in and archiving test files, and it makes the tests noisy. It is also easy to get wrong, for example by forgetting the await or doing the steps in a different order. I want a single shared way for a test to click the archive button and drive the dialog it opens, used everywhere, with no change to what any test checks.

Today each test builds its own sequence. It sets Ui.OnDialog to an async lambda that takes the form, fires the ribbon's OnArchiveEmail with the fake button, and awaits Ui.DialogHandled so the test waits until the dialog code has finished. The lambda bodies vary: some close the form, some click Archive or Copy and wait for the form to hide, some assert on messages. The three wiring lines are identical every time. The order matters, because the handler has to be in place before the button is clicked.

I'll add a static helper next to SignIn on the Outlook test fixture. It takes a Func<EmailArchiveForm, Task>, assigns it to Ui.OnDialog, calls Ribbon.OnArchiveEmail(Button), and returns Ui.DialogHandled. Callers then write one line, await Outlook.ClickArchive(async form => { ... }). I'm choosing to return the task rather than make the helper async. That keeps it a thin pass-through, so any exception surfaced through DialogHandled reaches the test unchanged.

Every call site in the three test files converts mechanically. The lambda body moves inside the call, and the trailing click and await lines disappear. Assertions that follow the dialog, such as stored-file counts, categories and message captions, still run after the await, exactly as before. Ui.Answer set before the click still precedes it. No new test is needed. The existing suites are the check, and they should pass unchanged, which shows the helper keeps the set-handler-then-click order and still waits for the dialog to finish.